In the public holidays list, the header at a change between two past years shows the wrong year when the years are not consecutive. Going from 2019 to 2022 (in 2024), it shows "2021", a year with no holidays listed. It should show "2019", the year on the far side from now.

When the year changes between holidays and prevYear is below currentYear - 1, the header text is publicHoliday.Date.Year - 1. That value is only correct when the two years are next to each other. When a year is missing, it names a year that is not in the list. The comment above the branch is also wrong: it says the change from 2021 to 2022 shows "2022", but the code gives "2021". For past years, the far side is the earlier year, which is simply prevYear. Using prevYear directly fixes gapped and consecutive years alike, so there is no need to work the year out from the date. The branch for years after currentYear + 1 already uses the far side, so I leave it alone. I also rewrite the comment to match the new behaviour.

For a test, I add a case with year offsets -4, -2 and 0 to the existing PublicHolidays_AddsAHeaderAtEachYearChange theory. It expects "Y-4,Y-2", which pins down the gap. The existing case with offsets -1, 0, 1 and 2 should still give "LAST YEAR,NEXT YEAR,Y+2".